The symbol drawing wrappers in Telrivia.Designer.Drawing each assign a Draw result to a temporary local and then return that local on the next line. This adds noise across the drawing classes. Tidy them so each returns its value directly, with no change in behaviour.

In this class, the size-fitting method calls Draw(0, 0, size, null, Color.Black) and then copies !symbolSize.IsEmpty into a local result before returning it. GetDrawingSize and the public Draw overload do the same kind of thing: each stores Draw(horizontalCellSize, verticalCellSize, …) in a local size, then either returns it or turns it into a bool first. The locals carry no extra meaning. The sibling drawing classes (the module width/pitch symbol, the bar, the cell-size symbol and the color helpers) follow the same pattern, so I'm cleaning them all up together to keep them consistent.

I keep symbolSize in the fitting method because the comment below it explains that success only means the symbol could be encoded at cell size 1. The guard clauses that return Size.Empty or false stay exactly as they are. Every expression is evaluated once, as before, so the results don't change. The existing tests for fitting, size and draw success should pass without edits.